Menu character templates and the code that drives them need to configure the character from outside. Today they cannot toggle its menu shaders as a property, stop a played message from interrupting its idle break, record which hero it shows, or push the current shader state onto its materials.

Today the class holds an isInMenus flag that only the SetIsInMenus method changes, and nothing outside it can read that flag back. Nothing also maps that flag onto the materials. AnimateMaterials and fadeInCurve already exist, so I can reuse them. I'll add EnableMenuShaders as a property that reads isInMenus and writes through SetIsInMenus, so any logic that method has stays in one place. UpdateRenderer then calls AnimateMaterials with fadeInCurve[1] when menus are on and fadeInCurve[0] when off. That picks the curve's end and start; I won't add a separate material path. This assumes the curve has at least two entries, which is worth checking. Setting the property does not call UpdateRenderer, so callers have to call it themselves.

CanInterruptIdleBreak defaults to true, which probably matches the current behaviour. The message-playing code still has to consult it. BaseID is a plain settable string that the template fills in. Related files add MuteInMenus, the outfit type, and skin selection. A test should check that EnableMenuShaders round-trips through SetIsInMenus, that UpdateRenderer applies the right curve end for each state, and that CanInterruptIdleBreak starts as true.